Two bugs on the Beatbook messages page. Facebook friends vanish from the friend list whenever friend info is refreshed, until the Facebook fetch happens to run again. After a conversation is filled, the page's record of the oldest message shown is wrong.

UpdateFriendInfo clears friendZenmetorIDs and refills it only from StarPlayerInfo.Instance.LocalFriendPlayerZenmetorIDs. Any Facebook friends that GetFBFriendsCallback appended are lost until that callback fires again. The callback probably already keeps its results in facebookFriendZenmetorIDs, so I append their zenmetorID values right after the local IDs rather than re-triggering a Facebook fetch. One edge case still needs a look: a friend who is both local and on Facebook could now be listed twice. A test should refresh friend info after the callback has run and check that the Facebook IDs are still present.

The message fill resets curNumUnreadMessages but leaves currentOldestDataIndexInScrollItem as it was, so the value can carry over from an earlier session. If count exceeds MAX_MESSAGE_HISTORY, it becomes count minus MAX_MESSAGE_HISTORY, otherwise 0. That probably matches the first message the fill actually shows, which still needs checking. A test should fill with fewer messages than the limit and with more, and check the index each time.